ReportFilterForm11 does not build, because its date, filter and tree handlers refer to controls the form does not declare. The start and end date editors, the project look-up and the filter tree are all reached under names that do not exist. The day-step buttons, the date loading with its AliceBlue "no data" colouring, the filter list binding and the filter-change handler should all work against the form's real controls. Choosing a filter must also not fail when the filter tree has no nodes yet, because right now nothing gives the tree the root node that the filter code reads.

Today the handlers in this part of ReportFilterForm11 use four control names: EditDate, EditDateTo, ProjectLookUp and TreeViewFilter. The previous/next day buttons step EditDate or EditDateTo by one day and truncate to midnight. ValidateFromDate and ValidateToDate set those same editors to AliceBlue when a sentinel date comes back (2100-01-01 for the start, 1900-01-01 for the end) and to Azure otherwise. The filter list is bound to ProjectLookUp, and OnFilterChanged is wired through Handles ProjectLookUp.EditValueChanged. It calls CheckTreeNodes and RefreshCheckedNodes and then expands TreeViewFilter.

The form's declarations do not contain these names. The editors, the look-up and the tree are declared as dateEditLast, dateEditFirst, lookupEdit and TreeView1. Other parts of the class are being moved onto their declared members in the same way, for example FirstFilterCombo instead of GetFirstFilterCombo() and DurumGostergesi instead of progressBarItem. So the fix is to point every reference at the declared field, not to add matching getters or aliases. Aliases would only add a layer that the rest of the class is dropping. The Handles clause needs extra care. It compiles only if lookupEdit is declared WithEvents, so I need to check that declaration.

The date mapping is not what the names suggest. The start-date handlers (OnFromDatePrevious/Next and ValidateFromDate) have to drive dateEditLast, and the end-date ones have to drive dateEditFirst. I should look at the designer layout to confirm which editor sits beside which caption before I commit to this. The background colour and EditValue have to land on the same editor that the step buttons move. Otherwise the AliceBlue marker ends up on the wrong field.

CheckTreeNodes walks TreeView1.Nodes(0).Nodes, and RefreshCheckedNodes probably reads the same root. When the tree has no nodes, Nodes(0) throws. The catch in OnFilterChanged then shows the timed "Error while applying the filter" alert on every filter change. The groups and items of the tree are not in the source, so I will add a small routine that clears TreeView1 and adds one root node with no children under it. That lets the existing loops run over nothing instead of failing. I still need to decide where it gets called, probably during form load and before the filter list is bound. Binding can raise EditValueChanged, and the root has to exist before that happens.

Some edge cases. When lookupEdit.EditValue is Nothing, CStr gives an empty string, and the split then produces a single empty name. Against an empty root nothing matches, so nothing is checked. With an empty root, RefreshCheckedNodes should find no checked nodes, and ExpandAll on one childless node is harmless. Calling the tree builder a second time has to clear the tree first, so the root is never duplicated.

A test should first check that the class compiles with the renamed references. It should then check that the start-date step buttons move dateEditLast by exactly one day to midnight, and that the end-date ones do the same for dateEditFirst. The sentinel dates should turn the matching editor AliceBlue while still showing the sentinel value, and any other date should turn it Azure. Finally, changing the look-up value after the tree is built should raise no error alert and leave the tree with its single root.